The OSA host handles the measurement medium the wrong way round. Spectrum files hold vacuum wavelengths. Yet in the default vacuum mode a line at 1550 nm lands about 0.02 nm off the nearest sweep point, and the marker reads only roughly 1550. Tests have had to switch to air (WDP AIR) just to get clean readings. In vacuum, the file's wavelengths should appear exactly on the trace, the marker and the analysis centre. In air, everything should read 1550 / n. The wavelength and level offsets (WOFS, LOFS) should shift the trace, the marker and the saved CSV exactly once, so all three agree.

As I understand the current behaviour from the tests that describe it, the unit in vacuum mode converts the set sweep range to vacuum wavelengths before sampling the file, and the marker then adds a medium correction on top. That is why a line at 1550 sits a few hundredths of a nanometre off a sweep point. It is also why so many tests, including the sweep-count, single/repeat and Fabry-Perot ones, include "WDP AIR": in air the range is swept as set and the file points fall on sweep points. The root cause is that the code treats air as the natural frame, while the file is really in vacuum.

I want vacuum to be the identity case. The sweep range is taken as file wavelengths and no correction is added anywhere, so DMA?, TMK? and PKC all read 1550.00 for the 1550 line. Air becomes the case that converts, with the range swept as air wavelengths, so the same line reads 1550 / n, about 1549.5765. I could keep the present frame and just remove the marker correction. That would still leave the vacuum trace misaligned, and every test would keep needing WDP AIR. Fixing the frame removes that workaround. So in this file I drop "WDP AIR" from the two tests that need the line on a sweep point, and I update the marker-search, analysis, CSV and trace tests elsewhere the same way. The air test now re-centres to 1549.58 before sweeping.

Offsets are the second risk. Once the medium correction stops being added at readout, I need to make sure WOFS and LOFS are applied in one place and not again by the marker or by the CSV writer. Otherwise the marker could show the wavelength offset twice, or the CSV could carry the level offset twice. I still need to check where each offset is applied today.

The new test sweeps 1545–1555 around a 0 dBm line at 1550 with WOFS 0.5 and LOFS 3.5, then runs a peak search. It should pin down four things. TMK? must return exactly "1550.5000,3.50DBM". The DMA? maximum must fall at index 550, which is the shifted position and not the centre. That maximum must be 3.5 to two decimals. The CSV written with SVCSV "o" into a temporary user directory must contain "1550.500000,2.2387E000", the linear mW value for 3.5 dBm. It needs System and System.IO for the GUID-named temp directory and for reading the file back.